Some parameter names in the mapping selection code don't say what they hold. HasSimilarDuration calls its Mapping arguments "videos" even though they are mappings, and GetSubtitleScore calls its input a subtitle type when it is a codec name. The names should match the values so the scoring and duration logic reads correctly.

HasSimilarDuration takes two Mapping objects but names them longestVideo and compareVideo. It reads RawInfo.Duration from each and checks that the difference is at most one minute, in one direction only, because the first argument is always the longest. The name "video" hides that these are general Mapping instances. The natural fix is to call them longestMapping and otherMapping, which keeps the "longest" meaning that the one-directional check depends on. GetSubtitleScore receives a string that it lowercases and matches against codec names like "srt" and "subrip", and its own comment already calls it a codec name, so the parameter should be codecName.

Both methods are private and static, and parameter names don't affect positional call sites, so callers need no changes unless some use named arguments, which is worth a quick search. Behavior stays the same, including the throw on a null codec name. Existing tests should pass unchanged, and no new test is needed.